The sender phone number page in the Outlook add-in has small readability problems. It compares a boolean to true, has a stray double semicolon after setting the language arrow, and makes a redundant null-conditional ToString call when building the log level text. This is part of a wider tidy-up of the user controls. Clean these up without changing what the page does, so the code reads cleanly.

The page works, but three spots are noisy. The check on PhoneTextChanged is written as an explicit comparison to true. That is redundant if the field is a plain bool. If it were a nullable bool the bare condition would not compile, so I need to confirm its type. In the language dropdown's else branch, the line that sets Language_Arrow.Data to the ARROW_DOWN geometry ends in an empty statement. The "Loglevel is: " message calls LogLevelComboBox.SelectedValue?.ToString(). String concatenation already turns an object into a string and treats null as empty, so that call is unnecessary.

Each fix keeps behaviour the same. Dropping the comparison leaves the same test. Removing the extra semicolon only removes an empty statement. Concatenating SelectedValue directly still gives its ToString result, or nothing when it is null. Other controls are being tidied alongside, with HomePage elements renamed, so I should check that this page references none of the old names. There is no new behaviour to test. A build plus a quick look at the log level text, with and without a selected value, is enough.